When a scan running in the background worker fails partway through, the user's diag_repeats setting stays stuck at 1, so later runs silently use the wrong repeat count. The completion handler also goes on to plot with no valid data and never reports the error. A failed scan should restore the setting, show the error message, and skip plotting.

Right now workerfs_DoWork saves diag_repeats into dr, forces it to 1, and puts it back only on the last line. Any exception between those points, such as directory or file work or the scan itself, skips that restore. The comment even admits the value comes back only when DoWork finishes without throwing. Then the completed handler hides the progress bar and calls PaintOnCanvas on l__spect with l__spect.GetLength(0). If the run failed, l__spect may be null, so that call throws too, and the user never sees the original error.

I'll wrap the body of DoWork in try/finally so diag_repeats = dr always runs, and I'll fix the comment to match. I'm not catching inside DoWork, because BackgroundWorker already passes the exception to the completed handler through e.Error. There, after hiding the progress bar, I'll return early if e.Error is set or l__spect is null, and show e.Error.Message only when there is an error. A test should throw mid-run and check that diag_repeats is restored, the message appears, and PaintOnCanvas is not called.